Rich formatted text cannot be used at all at the moment. A text block created with just a string has no font, colour or script lists. Copying a block, asking for its width, or breaking it into words throws a "not written yet" exception. As a result, no formatted content with text can be wrapped, measured or split over boxes. Text blocks should work fully in the formatted-content layout: they need sensible default formatting, faithful copies, correct measurement (including trailing spaces and superscript or subscript runs), and word splitting that respects spaces and line breaks.

Today the text block is only a shell. The parameterless constructor sets nothing, and the string constructors do not chain to it. A block built from text alone therefore has a null Font, a null TextColor and null Subscript and Superscript lists. The copy constructor, the MeasuredWidth getter and SplitIntoWords all throw NotImplementedException. The internal RegisterBookmark, HideOptions, PublishNode and ViewConnection properties exist, but nothing fills them. Any layout that walks the blocks of a paragraph falls over on the first text block.

I start with the constructors. The parameterless one gets defaults: empty text, Helvetica at 12, a default brush and empty script lists. The other constructors chain to it so those defaults always apply. The copy constructor copies text, font, colours, background offset and action. It shares the font and brushes, but it gives the copy new script lists, so that clearing scripts on a word piece cannot empty the source's lists.

Measurement needs a separate pass rather than a computed getter, because the laid-out width depends on the scripts, and they must be measured first. The pass trims trailing spaces and measures the visible text. It stores the trailing-space width in RegisterBookmark, measures each superscript and subscript block recursively, and keeps the larger of the two run widths in HideOptions. It sets the script baselines to a third of the font size up and a fifth down. The stored width is the visible width plus the larger of the trailing spaces and the scripts, since scripts sit in the space after the word. The justified width is kept apart, with a negative sentinel meaning "not stretched". The layout can set it through HidePage, and each new measurement resets it. Line height comes from the font via InsertActivity, and the plain MeasuredWidth simply measures the whole text, returning 0 when the font or text is null.

For splitting, I normalise "\r\n" and lone "\r" to "\n" first, so every line break is a single piece of its own. Any other piece is a run of non-space characters plus the spaces after it. Leading spaces go with the first word, so they are not lost. Empty or null text still gives one empty piece, which keeps font height and scripts available to the line. Scripts belong only to the last piece, so every earlier piece gets empty lists. I make the method virtual, probably so that derived block types can split differently. ToString returns the text, which helps when debugging layouts.

Edge cases: text made only of spaces has an empty visible part, and all of its width counts as trailing. A block with scripts but no text still reserves the script width. Nested scripts are measured through the same recursion. The content class's Wrap and SplitByBox rely on these members, while its copy constructor shares the paragraphs' blocks with the source instead of copying them. I need to check that the layout calls the measuring pass on every piece before reading SelectConfig, and that the base block declares InsertActivity, SelectConfig and HidePage as overridable.

Tests should check the word split for leading and trailing spaces, "\r\n" versus "\r", consecutive breaks and empty text. They should check that scripts end up only on the final piece, and that the source's script lists are unchanged after splitting. They should check that measured width equals visible width plus the larger of trailing spaces and scripts, and that setting HidePage overrides the width until the next measurement.